The digit-formatting helper that trims a numeric string after its decimal point always keeps four places and ignores its `dicimal` argument. Callers asking for two or six places get four anyway. It should keep exactly the number of places requested, still truncating without rounding.

Right now, when `sValue` contains a '.', the function cuts it at `IndexOf('.') + 5`, or leaves it whole if the string is shorter than that. That keeps at most four characters after the point, whatever `dicimal` says. The comment even admits `dicimal` is unused. The constant 5 is really "point plus four digits", so the fix is to use `IndexOf('.') + dicimal + 1` in both places in the conditional. I keep the `Substring` truncation instead of switching to numeric parsing and `ToString` with a format string. That would round, and it could change how strings that are not clean numbers behave. Strings with no '.' still come back unchanged.

With dicimal 0, the result is the integer part followed by a trailing '.', which is worth noting. A dicimal below -1 would make the `Substring` length shorter than the index of the '.', and throw once that length falls below zero. The client-side `GetFormatDigitStr` has the same hard-coded 5, so it needs the same change and its summary updated. Tests should check that "3.1415926" gives "3.1415" with 4 and "3.14" with 2, that "2.5" and "12" come back unchanged, and what happens with 0.